The production report screen lists only piles that match the installation filters, so scheduled piles not yet driven in the chosen range or diameter drop out. It should list every scheduled pile, with the area, diameter and date filters limiting only the installation columns. This matches the invoice report's data, so the two reports stay consistent. Internal record IDs must not appear in the grid.

frmProductionReport's search removes duplicate pre-drill records and then fills m_dtReport from clsDBPileInstallationRecord.GetProductionReport, which drops any pile that fails the diameter or drive-date filter. The invoice side already uses GetProductionReportForInvoiceReport, which keeps every scheduled pile and leaves the installation columns empty where the filter excludes the drive. I'll point the form at that query instead of adding a second filtering mode to GetProductionReport, so both reports share one source. That query also returns PipeRecordID, PreDrillingID and PileCutOffID1 through PileCutOffID4. I'll hide those in band 0 after binding rather than drop them from the table, since the export or other code may still need them. The existing loop that locks the first five columns runs after this; I should check that the first five columns are still the ones meant to be locked.

Tests need updating. The database test should filter to the PR- rows, then check that the diameter and date filters only change which rows have Date Installed, not which rows are listed. The screen test that expects a single row no longer holds, since undriven piles now appear too. The export test should look up the driven pile by Number and check its Driven Length, the Tip Elevation formula and the bottom coating elevation.